The row builder for the order list views computes the pay type display name inline in two places, inside the ternaries that swap which column shows it and which shows the buyer account. That makes the column layout hard to read and lets the two spots drift apart. I want it tidied so the name is looked up once per row, with exactly the same columns as today.

Right now the method first works out `payment`, taking `orderItem.Payment` as is when it already resolves to a pay type name and otherwise converting it with `GetPayTypeValue`. Then, while building the `ListViewItem`, it calls `GetPayTypeName(payment)` in two ternaries keyed on `isWaterList`. For the water list the name goes in the fifth column and the buyer account in the eighth; for the other list they swap. Only one branch of each ternary runs, so each row makes one call there. The cost is fine. The problem is that the same expression appears twice in a long array literal, which hides the fact that both ternaries refer to one value.

I'll compute `payTypeName` once, right after `payment`, and use it in both ternaries. It still takes the already-normalised `payment` as input, not `orderItem.Payment`, so the result is unchanged. It now runs on every row rather than inside a ternary branch, but each row still makes the same single call, so there is nothing new to handle. The raw `payment` value still goes into its own later column. A test should build rows for both `lvWaterList` and another list view, covering both a synced row and a refreshed one, and check that the fifth and eighth columns hold the same values as before.